The software monitor view can show more applications than its configured maximum. Both the XML-driven update pass and the other/ISV software pass stop too late, so the combined list overshoots the cap. It needs to respect the limit so the UI stays bounded as intended.

Both loops that build the displayed list check `softwares.Count == MaxSupportedSwToShow` before each entry. New entries are not added to `softwares` inside these loops, though. They go into `updatedSoftwares`, so `softwares.Count` stays the same while the loops run. The cap only fires if the monitored list was already full before the loop started. Anything collected in `updatedSoftwares` is never counted, and the final merged list can go past the maximum.

The smallest fix is to count both collections in the guard: `softwares.Count + updatedSoftwares.Count == MaxSupportedSwToShow`, in both places. In the first loop this should also keep the existing `ResultLimitReachedFor` log when the cap is hit. Appending to `softwares` directly during iteration would also work, but it changes when the merge happens, and other logic probably relies on that.

I need to confirm that `updatedSoftwares` holds only additions. If it also holds updates to entries already in `softwares`, those get counted twice and the cap trips early. I also want to check that the second loop uses the same `updatedSoftwares` built by the first, and that it isn't cleared in between. If a pass can start with the total already above the limit, `==` never matches; `>=` would be more robust there.

Tests should cover an empty monitored list with more candidates than the cap, which should give exactly the cap. They should also cover a partly filled list whose total is capped in each pass.